The device-registration notification only fires once a day, so after installing or launching the app the user waits up to a full interval to see the tray message or sign-up prompt. It should also run right when the scheduler starts, then keep its daily cadence.

NotificationScheduler is a singleton built on a base scheduler, and its private constructor passes ScheduleInterval plus a boolean. That boolean is currently false, and judging by the class comment's "once a day" behaviour it probably controls whether the job runs immediately on start. With false, the first WAS check and the tray message about mobile devices or signing up only appear after a full interval. I'd rather flip that flag to true than add a separate startup call elsewhere, since the base class already seems to offer the option and that keeps one code path.

I still need to check in the base class that true really means "run at start" and doesn't, say, change repetition. I should also check that the WAS client and tray are ready when Instance is first touched, because a run at start may happen before sign-in; that case should fall into the existing "not signed in" suggestion. A test should pin that one run happens on start and the next comes after ScheduleInterval. I'll also update the summary comment.